Taking screenshots in the dress-up screen has three problems. Every shot creates a new sprite and texture that are never released, so memory grows each time the player takes a picture. When the device has no gallery folder, startup still tries to create an album directory from a bare "/" plus the directory name. The sprite's pixels-per-unit is computed with whole-number division, so it comes out wrong, and for a landscape screen it comes out as zero. Screenshots should stay light on memory, start cleanly without a gallery, and keep the right proportions.

In Awake, albumPath is always built as ReturnGalleryFolder() + "/" + directoryName and then created if it is missing. The new check against string.Empty suggests that ReturnGalleryFolder can come back empty, probably on platforms without a gallery. In that case we build a root-level path and try to create a directory there. I want albumPath to stay empty when there is no gallery: I skip creating the directory and skip the trailing slash. Anything later that joins albumPath with a file name needs a look so it does not write to a relative path by accident.

In the capture coroutine, Sprite.Create receives Screen.height / Screen.width as ints. That truncates to a whole number, which is 0 whenever the width is greater than the height. Casting the first operand to float is the smallest fix that keeps the intended ratio.

Each capture assigns a fresh sprite to screenShotImage and drops the old one. Unity does not collect Sprite or Texture2D objects on its own, so each shot leaks a full-screen texture. I could clean up when the popup closes, but the moment the new sprite replaces the old one in screenShotImage is the point where the old one is clearly no longer shown. So I keep a reference to the last shot in a field and, after swapping in the new sprite, destroy the previous sprite and its texture. The first capture has no previous shot, so I guard against null. I still need to confirm that texture is created anew on each call. If it were reused, destroying lastShot.texture would destroy the image currently on screen.

A test should take two shots and then check three things: the first sprite and its texture are destroyed, the second is still alive, and its pixelsPerUnit equals height divided by width as a float. It should also check that Awake with an empty gallery folder leaves albumPath empty and creates no album directory.